When a displayed grid that shows a summary in its footer is rebound with SetDataBinding, cells in a formula column do not show values for the new rows. Their text stays stale or empty. Rebinding should recalculate formula cells against the new rows, the same way it does on a grid that is not shown.

Today the rebinding path re-creates the root band with InternalAdd and InitListManager. Still inside that block, it then loops over this.bands calling NotifyCalcManager(false) on each band. Only after that does it call BumpGrandVerifyVersion and DirtyGridElement(true). On a shown grid, the calc manager recalculates while the UI elements for the old rows are still alive. When a formula cell is written, it repaints, so the write probably lands against stale elements or old row state. Then the grid element is dirtied and the new rows never get their values.

My fix is to move the NotifyCalcManager loop out of the block so it runs after the version bump and the grid element dirtying. The old row elements are released first, and only then is the calc manager told. I will add a comment explaining the ordering. I am not putting the dirtying ahead of the InitListManager call, because the band has to exist before it can be dirtied or notified.

The test should attach a formula column, for example Total as [Price]*2, to a band that also has a footer sum. It should show the form and refresh the grid, then rebind to a clone of the table. It should assert both the sum label and the formula cell text of the first new row.